The NPC behaviour classes reach their owning AI controller and its target through names that are inconsistent. The controller reference is spelled `Ai`, and the current target goes by two names, `TargetableObject` and `CurrentTargetableObject`. In the stat-modify-while-orbiting behaviour, one tick orbits one of these and checks orbit range against the other. Readers cannot tell whether these are the same object.

I want each behaviour to refer to the controller and its single current target under one consistent set of names. Orbiting, range checks and ability activation should all clearly act on the same target.

Today every behaviour reaches its controller through a member spelled `Ai`. The target is read two ways. `BehStatModifyWhileOrbiting.Tick` casts `Ai.CurrentTargetableObject` to `OrbitObject` and passes it to `orbitAction.ExecuteBehaviour`. It then calls `orbitAction.IsInOrbitRange(transform.position, Ai.TargetableObject)` to decide whether to apply or remove the stat and channelled modifiers. `TryActivateBehaviour` uses `CurrentTargetableObject`. The ability-using behaviours use `TargetableObject` both for their cache check and for `ActivateAbility`. Whether the two properties can ever return different objects needs a look at the controller. If they can, the range check that toggles the modifiers may be measured against a different target from the one being orbited.

The controller side is being reworked to expose a single current-target property under a clearer name, with the controller reference spelled `AI`. I am following that rather than keeping both target accessors as aliases. Two names for one concept is what invites the mismatch above, and a single property removes the question.

In this file that means the following. Both `Tick` reads and the `TryActivateBehaviour` cast go to `AI.CurrentTargetObject`. All `GetExtraData().stats` calls and the channelled-mod calls move to `AI`. The `IsCompleted` check against `AI.CurrentBeh` moves to `AI` as well. The logic stays the same: the `ChanneledEffectRange > 0` guard, the apply and remove split on range, and cleanup in `OnDestroy` and `OnDisable`. The orbit, hostile-orbit, reach-point, shield and phase-ability behaviours need the same mechanical rename. Every other subclass of the behaviour base probably does too, because anything still using `Ai` or the old target names will no longer compile.

A test should check that, for an NPC orbiting an `OrbitObject`, the stat modifier is applied while inside orbit range and removed on leaving it. It should also check that the range decision uses the same object passed to the orbit action. Activation should still be refused when the current target is not an `OrbitObject`. Disabling or destroying the behaviour should strip both the stat modifier and, when the range is positive, the channelled modifier.